In the audio mixer profile handler, saving or renaming an online mixing profile that no longer exists on the server removes it from the local online profile lists on whatever thread happens to be running. Those lists back the UI, so this can crash the app or leave the lists out of sync. The removal needs to happen safely with respect to the UI, in the same way the environment profile handler handles it.

In the save and rename paths, the code sets ret.Error to ProfileNotExist when the server reports the profile is gone. It then removes the profile from profilesManager.ProfilesOnlineGroup or profilesManager.ProfilesOnline, depending on whether it is a MixingProfileOnlineGroup or a MixingProfileOnline. That removal runs directly on the calling thread. These handlers probably run off the UI thread after a network call, and the collections are probably observable collections bound to WPF controls. Changing them from a worker thread can throw or corrupt the bound view. The environment profile handler is getting the same fix, where its comment notes that SaveNewProfile already dispatches its updates to the UI thread.

I plan to wrap each Remove call in Application.Current.Dispatcher.Invoke. I prefer this to BeginInvoke because the synchronous Invoke means the list is already updated by the time the result returns to the caller. It is also the pattern the other handler uses. If the caller is already on the UI thread, Invoke runs the delegate inline, so it does no harm there. The error value and the type branching stay as they are. A test should check two things when the server says a profile is missing during save or rename. The profile should disappear from the right collection, and the change should happen on the dispatcher thread without a cross-thread exception.